The job chain data access class is cluttered with redundant locals. Nearly every method copies the `sqlServerConnectionInfo` field into a local `tConnection` just to pass it to `SqlServerHelper.OpenConnection`, and a few spots build an empty list only to overwrite it on the next line. One method also copies a query constant into a throwaway `cmd` local. This noise makes the class harder to read and review, and it hides which methods actually create something new. I want these redundancies cleaned out with no change in behaviour: same connections, same queries, same results.

Across this class the same pattern appears in roughly twenty methods. `DeleteJobChain`, `CreateJobChain`, `GetOriginalJobId`, `StartStopJobChain`, `CheckAndRaiseAlert`, `GetJobDurationList` and many others first assign the `sqlServerConnectionInfo` field to a local `SqlServerConnectionInfo tConnection`. They then call `SqlServerHelper.OpenConnection(tConnection)`. The local is just a reference copy of the field and adds nothing. In the method that builds `sqlConnection` through `GetSqlConnectionInfo(instanceConnection, "msdb")`, `tConnection` is also passed to `EditAlert` and to a second `OpenConnection` call inside a nested try. So I have to replace every use, not only the declaration, or that method won't compile.

The fix is to pass the field directly everywhere `tConnection` was used. I considered keeping a single local per method for readability, but the name `tConnection` tells the reader nothing the field name doesn't. Having both also invites confusion with the genuinely different `sqlConnection` built for msdb. Nothing between the copy and its uses reassigns `sqlServerConnectionInfo`, so reading the field at call time gives the same reference. One thing I should confirm is whether other threads can swap the field on the same DAO instance. If they can, the copy would have pinned the value for the method's duration. Whether anything reassigns the field after construction still needs a look.

The other category is list initialisation that is immediately discarded. `Successors` is set to a new empty `List<JobChainRelation>` and then overwritten by `GetSuccessors(...)`. `jobsToRun` gets a new list and then `Job.Value`. `PredecessorNode` gets a new list and then `GetPrecedessors(...)`. Collapsing each to a single initialisation removes a wasted allocation, and in the loop over `Job.Value` that allocation happens on every iteration. For `Successors` and `PredecessorNode` I'll use `var`, so their declared type becomes whatever those helpers return. I should make sure later code doesn't rely on the variable being statically a `List<T>` if the helpers return something like `IList<T>`. For `jobsToRun` I'll keep the explicit `List<JobChainRelation>` type, since `Job.Value` already has that type from the dictionary declaration.

In the local category lookup, `string cmd = GET_LOCAL_CATEGORY_ID` exists only to be handed to `ExecuteQueryR`. I'll pass the constant directly. I need to check that no other `cmd` in that method's scope, such as in a catch block, depended on that declaration. Inside `StartStopJobChain`'s nested loop, a new `tConnection` and `sqlCon` are declared. The outer method already has its own `sqlCon`, so the inner one only compiles if it sits in a separately scoped lambda or helper. I'll leave those scopes alone and change only the argument.

I'm deliberately not touching connection lifetimes. Many of these methods open a connection without a `using` block, and that stays as it is. This pass is about removing redundancy, and changing disposal belongs in separate work with its own review.

Since behaviour is meant to be identical, the main checks are that the project compiles with no leftover `tConnection` references and that the existing DAO tests still pass. Any useful test would exercise `StartStopJobChain` and the alert editing path against a test database. It should confirm that the same connection info reaches `OpenConnection` and `EditAlert`, and that successor and predecessor resolution returns the same relations as before.